A dragged puzzle piece is rejected even when it sits within the rotation margin of its answer, whenever the answer angle is near 360 and the piece's angle has wrapped past zero. For example, with a margin of 15, a piece at 2 fails an answer of 355. Rotation matching should treat angles as circular, so a piece placed correctly counts as placed no matter which side of zero its angle lands on.

The rotation check in csPuzzlePieces compares the piece's euler z (vIR.z) with the answer's z, taken as an int in iIR, against iRotationMargin. It already tries a second case, with the piece angle minus 360, so a piece at 355 matches an answer of -5. It never tries the other direction. An answer near the top of the range, such as the left outline now set at 355, therefore rejects a piece sitting just past zero. The simplest fix that stays in the style of the existing code is to also test vIR.z plus 360. Normalising both angles into a shared range would also work, but it would mean rewriting a comparison that already handles the negative-answer case.

The flip branch under bAllowRotationFlip probably has the same wrap problem and still needs a look. A test should pin down four cases at a margin of 15: a piece at 2 against an answer of 355 passes, 355 against -5 still passes, an exact match still passes, and 180 against 355 fails.